In the spinner tutorial lesson, the board's open slots are removed about two seconds after the last prompt. If a "drag slot" command is still running when that happens, the drag should let go at the last point it aimed at and the host should keep going. A test is needed in the menu tests that pins this down.

Today the driver's drag command aims the finger at the slot with a lambda that calls AimBelowSlot(n) on every step of the stroke. In lesson 4 the tutorial clears the open slots partway through such a drag. Later steps then look up BoneSlots[n] on a list that is gone or changed. That probably throws or errors instead of finishing the stroke. I'll keep a reference to the slot the drag began with. Each step checks that BoneGraph.instance still exists, that n is still in range, and that BoneSlots[n] is still that same slot. Only then does it recompute and remember the target. Otherwise it returns the last remembered point, so the finger still lets go somewhere sensible. Checking for the same slot, not only the index, covers a different slot taking over index n.

To reach this moment in a test I need the lesson started without waiting for the player. So TutorialTests gets an internal StartLesson, and AtLesson builds on it. The test waits for the "any of the Spinner's 4 toes" prompt, runs 1.8 s, and checks that only one bone is on the board. It then drags slot 0 and asserts three things: the game scene is still up, the board reads 6:6 with 5:6 at North, and Debug.Errors is empty.